The battle display code no longer builds against the current design-table enums. It still refers to boss, skill-type and effect-position members that now carry different names. Until that is fixed, several battle behaviours cannot work: boss monsters sorting above normal fighters and growing on death, the self-HP heal label, the split labels for multi-hit attacks, and buff effects attached to the fighter. The file should use the names the enums now carry, and each behaviour should stay as it is: a normal monster is never treated as a boss, and each skill type and position keeps its current handling.

BattleGameObject checks enum members in several places. It checks `designData._isBoss != DesignMonster.BossType.Normal` to force bosses to depth 30 and to scale them to 3x on death. It compares `designFightFunction._type` against `eBattleSkillType.SelfHp` and `eBattleSkillType.DoubleAttack`. It tests `designSkillEffect._position == DesignSkillEffect.Position.Target` wherever a timed buff effect is found, created, sorted, scaled or hidden. Those member names no longer match the enums as they stand now. The non-boss value is `BossType.None`, the self-HP skill is `Vampire`, the multi-hit skill is `ConsecutiveAttack`, and the fighter-attached position is `Position.Self`.

The fix is to point each reference at the current member with the same meaning. The renames are one-to-one, and the related callers are being brought into line the same way. WWWResultExploreWorld and PopupBattle are moving to `BossType.None`, PopupBattle is dropping the older `IsBoss.No`, and PopupSearchReportGreeting is switching to `!= BossType.None`. I could add alias members such as `Normal = None` to the enums, or compare against raw integers. Aliases would keep two names for one value. Integers would hide the meaning. So I use the real names.

The risky part is that these comparisons carry meaning, not just spelling. For the boss checks, `None` has to be the value that ordinary monsters load with from the monster table. If it isn't, every monster would sort at depth 30 and swell on death. The skill checks cast the enum to int and compare it with `_type` from design data, so `Vampire` and `ConsecutiveAttack` probably need the same numeric values that SelfHp and DoubleAttack had. That still needs a look in the enum and the table loader. For position, `Self` must be the value meaning "on this fighter's `_effectRoot`", as opposed to `Screen`. The branches that pick `_effectRoot` versus `BattleScene._effectScreenRoot` depend on that split.

The position checks come in a set and must all change together. Creating an effect under `_effectRoot` names the object `_effectName + "Buff"`. The lookup before creation and the later hide path both `Find` that name under the same root. If one branch kept the old member while another moved, a Self effect could be created and then never found again. That would stack duplicates or leave buffs showing after they end. The sort-order branch also has to stay consistent with them, because it decides between this fighter's shadow and the scene-wide spine target. The nearby comments still say "Target effects"; they describe the fighter-attached case and could be reworded later.

Beyond this file, any other place that still uses `BossType.Normal`, `Position.Target` or the old skill-type names will fail the build the same way. I'll search for them. I can't assume the companion changes cover everything.

A test should pin down these behaviours:
- A non-boss monster keeps its normal depth and does not scale to 3x on death, while every other boss type does both.
- A Vampire function shows a heal label with the damage sign flipped.
- A ConsecutiveAttack shows element 0 labels that split the total damage evenly, spaced by element 2 seconds or 0.1 when that element is absent.
- A Self-position timed effect is created once under the fighter's effect root with the "Buff" suffix, is reused instead of duplicated, and is hidden by the hide path.
- A Screen effect still goes to the screen root.